When a reader is set to a scan mode that the action-mode page does not offer, the page corrupts that setting. An example is an EPC inventory mode on a reader model or version whose list has no EPC items. Just opening the page and saving an unrelated option, such as the buzzer, writes a different scan mode back to the reader. Modes the page cannot show should be written back unchanged.

Today the ScanMode setter selects each combo item in turn and stops when the text matches. If nothing matches, the loop ends with the last item selected. The data getter then copies ScanMode from the combo into p_ctrlDATA without any condition, so the stored value is replaced with whatever that last item stands for. Saving after any other edit writes that wrong mode to EEPROM. The cause is that "no match" leaves a valid selection in place.

I'll clear the selection (SelectedIndex = -1) when the combo text still differs from the wanted string after the loop. In the getter I'll copy ScanMode only while SelectedIndex >= 0, so the value already held in p_ctrlDATA is kept. This is better than leaving the selection on some item and then trying to guess whether the user chose it. I still need to check how the polling-time enablement reacts to the SelectedIndexChanged that fires with -1, and whether the ScanMode getter copes with no selection. A test should set mode 0x63 on a reader whose list lacks EPC items, change only the buzzer, save, and check that 0x63 and the buzzer bit are both stored.